Drawing code has to call the aligned-text helper as a static utility, passing the Graphics object in as its first argument. That reads awkwardly beside the other Graphics calls. It should be callable directly on a Graphics instance, like the built-in drawing methods, so drawing code reads consistently.

GraphicTools is an ordinary public class. DrawAlignText is a static method on it that takes a Graphics as its first parameter, then a font, text, an insertion point, a rotation, an alignment and a few flags. Because of that, callers have to write GraphicTools.DrawAlignText(gr, …) and cannot call it on the graphics object. The natural fix is to make it an extension method, which in C# requires the method to sit in a static, non-generic, top-level class. So GraphicTools itself has to become static, and the first parameter gets the this modifier.

Making the class static is a breaking change if anything instantiates GraphicTools or inherits from it. I still need to check the rest of the project for that. The nested AlignText enum stays accessible as GraphicTools.AlignText, and existing static-style calls still compile unchanged. Callers can now be moved over to the gr.DrawAlignText(...) form, probably in the new dimension-drawing code. A test only needs to confirm that both call forms compile and render identically.